Running syreMex under Mono on Linux has several rough edges in the main window. The plugin and expression-assembly folders, and the bundled help texts, are found by gluing a backslash onto the startup path, so on Linux they are not found. When the help text files do exist, opening them fails there because Mono cannot hand a text file to a viewer. Only the wiki link has a fallback. Also, after switching to a different project, the preview still shows the previous project's image and frame number. All of this should work the same on Windows and Linux.

Right now the main form builds pluginDir and expDir as Application.StartupPath plus a literal "\\plugins" or "\\Assembly". The two help menu handlers check for and launch Application.StartupPath plus "\\操作説明.txt" or "\\エクスプレッションについて.txt". On Linux the backslash is an ordinary filename character, so these paths point at names that do not exist. Path.Combine uses the platform's separator and works on both systems, so I'll use it for every one of these. The same string concatenation also appears in the plugin directory of the input registry and in GetAssemblyPath on the expression side. Those places must change at the same time, or the form and the loaders will look in different directories.

Even with correct paths, Process.Start on a plain text file throws Win32Exception under Mono. The wiki handler already has a try/catch that falls back to xdg-open for the URL. Instead of copying that block into both help handlers, I'll pull it out into one private static helper, OpenFile, and have all three menu items call it. The helper wraps the path in quotes before passing it to xdg-open. Path.Combine leaves any spaces in the startup directory, and without quotes the argument string would split there. On Windows the first Process.Start still succeeds, so nothing changes there. If xdg-open is missing, the second call will throw, as the wiki link already does today. I'm not adding handling for that case here.

The stale preview happens when a project setting is applied. The handler sets projectCode, the renderer and the timeline renderer, then calls SetProject. Nothing clears the preview, so the old frame and its label stay visible until something new is rendered. I'll give the preview control a public ClearImage method that calls ShowImage(null) and empties frameLabel, and call it just before SetProject. Before committing to that I need to check that ShowImage accepts null without throwing. Calling it before SetProject means any image SetProject causes to be drawn is not wiped out afterwards.

For testing, the path pieces should assert that the plugin, Assembly and help paths resolve to real files and directories when run under Mono on Linux, and that Windows behaviour does not change. Under Mono, both help items and the wiki item should open an external viewer. A startup path containing a space is worth trying. Loading a second project should leave the preview blank, with an empty frame label, until a frame renders.